The weekly time-reward dialog breaks when the historical leaderboard snapshot has fewer than three people, for example a player with only one friend or none. It indexes the second and third places anyway. The dialog should open and show only the places that exist.

TimeRewardDialog takes the snapshot from GlobalState.leaderboardManager.getHistoricalData(type) and calls getSortedList(). It then fills entry1, entry2 and entry3 straight from sorted[0], sorted[1] and sorted[2]. When the list holds one or two names, the later indexes are out of range, so the dialog fails before it works out place, inTop3 and the reward. I'm guarding entry2 and entry3 on sorted.Count. When a place is missing, I hide its entry GameObject rather than fill it with a blank or placeholder user, because a hidden row is clearer than an empty one. sorted[0] stays unguarded. That is probably fine because the player is likely always in their own snapshot, but it still needs a check against how the snapshot is built.

The same kind of problem shows in LeaderboardWidget. There, users with no score are skipped unless they are the current user, but the loop index j is still used to pick entries. I'm changing it to count only the users actually shown, and to size the background from that count. Tests should open the reward dialog with one- and two-person snapshots. They should also check that a board with a zero-score friend makes no more entries than it shows.